The My Profile page offers no way to choose the app theme. A user should be able to pick a theme (for example Dark) there. The choice must actually reach the app's theme controller, and the page should reflect the theme currently in effect. Without that, changing the theme on the profile page would change nothing. A composition-level test should prove the wiring end to end.

Today MyProfileViewModel takes the flow, consent builder, localizer, alert bar builder and feature toggles, and nothing about themes. I am injecting IThemeSelectionController into it. The view model subscribes to SelectedThemeObservable, so the shown value tracks whatever the controller currently applies. It also exposes a SelectedTheme property whose setter raises the change and calls SetTheme, so a selector's two-way binding writes the choice back. IsThemeSelectionSupported simply forwards the controller's flag, so the view can hide the selector on platforms that can't switch themes. I am keeping the controller as the single source of truth, with the view model holding only a mirrored copy of its theme in _selectedTheme. When the controller echoes the value back, RaiseAndSetIfChanged sees nothing new, so no extra notification fires. The setter still calls SetTheme again on an unchanged value, which the controller probably tolerates.

The new constructor parameter means DI must be able to resolve the controller in the composition. Any hand-built instances of MyProfileViewModel probably need checking too. The test in AccountJobTests composes the real host and starts the profile. It then sets SelectedTheme to Dark on the main thread, the way the binding would. It should pin down that IsThemeSelectionSupported is true and that the controller's SelectedThemeObservable yields Dark.